Several shared enums in the common library lack member names that other code in the solution uses. Some calling code asks for statuses, application types, tax kinds, lookup-table kinds and similar values under names the enums do not define. Some of those names mean a new value. Others are just a second name for a value that already exists. Until the enums know all these names, that code cannot build against the library. Please make every name the callers use resolve to the right value. The numbers already in use must stay exactly as they are, because stored data and other code depend on them.

Today each of these enums carries only its first set of members. Most rely on implicit numbering: DealerManufacturer, CustomerDealerManufacturer, DisplayAsTBD, FillWithPriceZero in one, and Inactive, Deleted, Hold, Prospect in another. A few mix explicit numbers with aliases, such as Default = 8 through WarnOnce = 10 with NoStop = None, or Distributor = DCP and Manufacturer = MCP. Some callers use names that none of these define. Examples are InActive, Success on TransactionStatuses, Appointment, ClientHasInstallers, and the tax-rate and percent spellings of CustomerTax1 through DealerTax2. So anything written against those names fails to compile.

The names the callers need fall into two kinds. Some are plainly the same concept as an existing member under another spelling or name: InActive versus Inactive, Success meaning Processed, NotApplicable meaning NotSpecified, General meaning TouchTimes. These I make aliases of the existing member rather than new numbers, so a value stored under either name compares equal. The rest are genuinely new states, like Queued, Locked, Successful, CustomProcess and the extra application kinds. These get their own numbers.

For the new numbers I give an explicit value instead of leaning on implicit ordering. In TranslationTables, CustomerPriceItems and ImportDefinition are 0 and 1, so Correct is 2. The enum ending at WarnOnce = 10 continues with Queued = 11. For NoAction = 3, ProjectManager = 8 and CustomProcess = 15, I take the value as the next free number after the existing members. I still need to confirm each against the full member list, since some start above the lines I am reasoning about. An explicit value also means a later reordering cannot quietly renumber anything. That matters if these values go to a database or across a service boundary, which is probably the case for statuses.

The main trap is ordering. C# gives an unvalued member the previous member's value plus one, and that includes an alias. An unvalued member placed after an alias would therefore take a number it was never meant to have. So I keep aliases either last or followed only by members with explicit values. A sibling file states that rule in a comment. Another edge case is that an enum with several names for one value makes ToString and Enum.GetName return one of them, and which one is not guaranteed. Enum.GetValues also returns that value more than once. Code that shows names to users, serializes by name, or loops over all values to fill a list probably needs a look, so that a status does not suddenly print as "InActive" or appear twice in a dropdown.

This is not confined to one file. The other shared enum files, in this and other namespaces, need the same treatment: licensed modules, lock reasons, result codes, sync types and the performance-data enum. They follow the same approach of aliases kept last, though some new members there, such as Count and UnexpectedError, have no explicit value. I should also check that no new name clashes with an existing one in the same enum. The enum that gains None = NotApplicable is one to verify.

A test should pin each original member to its current numeric value, so that any accidental shift fails loudly. It should assert each alias equals its target, for example Success equal to Processed and InActive equal to Inactive. It should assert the new members carry their stated numbers and do not collide with existing values unless intended. Parsing by any of the names should resolve to the same value.